When an installed tool reports a version with a part that isn't a number, such as "6.0-beta" where the package list expects "6.0", the deployment check does not flag it. Because the version can't really be compared, such a package can pass unnoticed, even when the package allows later versions. It should appear in the warning message alongside the other mismatched or missing tools.

CompareVersionNumbers wraps its parsing in a try block with an empty catch. When a version part fails to parse as a number, the exception is swallowed and iRet keeps whatever value it held before the throw. That value can probably read to the caller as a match or an acceptable difference. So "6.0-beta" against "6.0" may quietly count as fine. I will have the catch assign a distinct value, -2, and document it in the returns comment next to the existing codes. Those codes (2, 3, 4) describe missing versions, so reusing one would blur their meaning. Stripping suffixes like "-beta" and comparing the rest would be a guess at what the vendor meant. An unreadable version should instead go to the user.

I still need to check how the callers read the return value, especially the AllowLaterVersion path. A negative or unfamiliar code must not be taken as "installed is later, allowed". The test should pin that case exactly: install NotNumericKey as "6.0-beta" with an expected DisplayVersion of "6.0" and AllowLaterVersion="1". The test then asserts "Not Numeric Tool" is listed after "Absent Tool", in the order the packages are declared. The other entries and the uninstall advice stay as they are.